Running the implement-interfaces code generation on a structure produces code that does not compile. The ISerializable deserializing constructor comes out protected, which a structure cannot have. In C#, that constructor can return early on a null info before every field is assigned, which the compiler rejects. The CompareTo(object) overload uses an "as" cast to the structure type, and the typed CompareTo compares its argument with null. Neither is valid for a value type. The generated members should compile for structures as well as classes, in both C# and Basic, and classes should keep their current output.

Today CreateConstructor always marks the deserializing constructor MemberVisibility.Protected. It adds the info and context parameters, then a parameter contract on info that returns at once when info is null, then one assignment from info per member. The object CompareTo adds a contract on obj and then declares a variable "other" of the type being extended. From there it probably casts obj with "as" and forwards to the typed overload. The typed CompareTo puts a null contract on its argument that returns 1, then builds a "result" variable and compares members in order. All of this assumes a reference type.

For a structure, each of these choices breaks. Protected members are not allowed in a struct, so the constructor has to be private there. A C# struct constructor must assign every field before any return, and the early return on a null info violates that. The "as" operator cannot target a non-nullable value type. Comparing a struct parameter with null is meaningless: C# rejects it or warns, and Basic rejects Is Nothing on a value type. I branch on typeDeclaration.ElementType == LanguageElementType.Struct so that the class output stays exactly as it is.

For the constructor in C#, I could drop the null-info contract for structs. But keeping it and chaining to this() is simpler and keeps the same guard behaviour. Calling the default constructor zero-initializes every field before the body runs, so the early return becomes legal. Basic has no definite-assignment rule for structure constructors, so I add the initializer only when CodeRush.Language.IsBasic is false. Making it private there too matches a visibility a structure allows besides public, and the runtime finds it by reflection anyway.

For CompareTo(object), a structure gets a different body. The contract on obj stays, because obj is an object and can be null. After it, an if tests obj with a type check against the structure and returns CompareTo on obj cast to the structure. Otherwise it throws an ArgumentException with the text "obj is not a {Name}". Throwing matches what IComparable expects for a wrong type, rather than silently returning some value. The method returns early so the "other" variable code is never reached for structs. I still need to check that BuildTypeCheck and BuildTypeCast render correctly in Basic, as TypeOf ... Is and a cast that unboxes. The exception message refers to "obj", so it assumes paramName is obj. That is probably true, but worth a look.

In the typed CompareTo, I simply skip the null contract on the argument for structures. The member comparisons that follow do not depend on it. Both doc comments need updating: the constructor is private for a structure, and only a class returns 1 for a null other.

Tests should generate all the members for a struct in both C# and Basic and confirm the result compiles. They should check that the constructor is private and, in C#, chains to this(). They should check that CompareTo(object) with a boxed instance of the struct forwards correctly, and that a different type throws ArgumentException. The same members generated for a class should come out unchanged: a protected constructor, the "as" path, and a null other returning 1.